When a user leaves the room while their avatar is sitting on a chair, the check that waits for them to stand up keeps running. The full screen PDF viewer's state also cannot be reached from outside this gimmick class. Room-exit cleanup needs to stop the chair wait and inspect or reset the full screen PDF state.

Today the chair logic starts a coroutine, SitChairEndedCheck, which waits while the avatar sits and frees the chair when it stands up or takes another seat. Nothing outside the class can stop it, so leaving the room mid-sit probably leaves it polling against a player that is going away. Similarly, pdfFull_current is private and its type, PDFFullScreenState, is a private nested class, so the code that tears the room down cannot see what the full screen viewer is showing.

I will add a small public method that calls StopCoroutine with the "SitChairEndedCheck" string. That only works if the coroutine is started by that same name string, which I still need to check. Making the field public also means making the nested type public, and that is a change in the other file. The leave-room code that calls the new method is changed elsewhere. A test should confirm that leaving while seated ends the wait and that a later seat still starts a new check.